The C# code generator's TryParse helpers emit "__UNKNOWN SCALAR TYPE__VarNumeric__" when asked to parse a VarNumeric scalar. The output does not compile for any model that uses VarNumeric fields. VarNumeric should parse the way Decimal and Currency already do. The Guid comment is also stale and misleading, and it should describe what actually gets emitted.

Two switch statements in this utility map a ScalarType to the name of a TryParse method. Right now VarNumeric falls into the same arm as AnsiString and default, which writes the "__UNKNOWN SCALAR TYPE__" placeholder into the generated code. VarNumeric is a variable-length numeric. The natural CLR target is decimal, the same type that Currency and Decimal already map to with "decimal.TryParse". So the fix is to move VarNumeric into that arm in both switches. I am not adding a new branch or inventing a different parse routine. The two switches are near-duplicates, and I have to change both or the two paths will disagree.

AnsiString stays in the unknown arm, and I am not touching it here. The Guid comment still says the text is written twice, giving something like "new Guid(x)(x, out". The code actually emits "Guid.TryParse", so I will rewrite the comment to match. Other generator pieces are changing alongside this: regex sample data, relative date bounds, and newline trimming. A test should check that VarNumeric now produces "decimal.TryParse" from both helpers and no placeholder. I should also check that nothing downstream depended on seeing the placeholder text for VarNumeric.